The helper that measures how wide a transformed square becomes under a matrix is meant to ignore very large translations, which otherwise cost floating-point precision. That guard has no effect today, so results drift when offsets are large. The offsets should be removed temporarily, and the caller's matrix must come back with its original translation.

The method saves m.Elements[4] and [5] as offsetX and offsetY. When either OffsetX or OffsetY exceeds 1000 in absolute value, it tries to zero them by writing into m.Elements, then transforms the rectangle and writes the saved values back. As far as I know, Matrix.Elements returns a fresh copy of the array, so both writes change nothing. The matrix keeps its large offset during TransformRect, and r.Width is computed from large coordinates with reduced precision. The fix has to change the matrix itself. Translate with MatrixOrder.Append adds directly to the offsets, so appending (-offsetX, -offsetY) brings them to zero.

To restore, I append (offsetX - m.OffsetX, offsetY - m.OffsetY). This returns the exact saved values whether or not the guard fired. When it did not fire, the delta is probably zero. It also holds regardless of rounding in the first translate. A test should use a matrix with offsets well beyond 1000 and check two things: the returned width matches the scale-based expectation given in the method's comment, and m.OffsetX and m.OffsetY are unchanged when the call returns. A second case with small offsets should behave exactly as before.